The container box state still exposes its range start, and its other positions and flags, under unreadable member names. Callers have to use those names to get the start of the current range. The state should offer readable names, such as RangeStart, so that code reading it is understandable and easier to maintain.

In this file, the request setup assigns request.__x__xxx__x__x__x_____ from _x__xx_x___x______xxx_._x__x__x_xxx_____x_x_xx. That value is then read through ___x____x__x__x_x_xx__x_ to decide _xx_x___x_xx___x_xxx. The box state's members are being renamed to readable names: OuterStart, InnerStart, InnerEnd, OuterEnd, Anchor, IsClosed, RangeStart, RangeEnd and IsValid, plus a CopyFrom method. After the rename the old member no longer exists, so this call site has to read RangeStart instead. The rename is only useful if every reader moves over together, which is why I am renaming rather than adding aliases. Aliases would keep both names alive, and the old ones would still be unreadable.

Behaviour should not change here. The value is the same range start, and the check built on it is untouched. Other call sites also need the new names, including the two in the other Ixlerio class and the wrapper properties in CalsaVia. Any further uses still need a look, and the build will flag whichever ones are missed. A test should pin down that the request's start position equals the box's RangeStart, including when the range start is unset (None).